The DXF layer's group-code reader does not build: `ReadNextCode` refers to a reader-state type under a `bk` prefix and to a binary code reader, and neither resolves. The layer should compile and read binary and text DXF files as before, with no change in behaviour.

`ReadNextCode` declares its local state as `bk.ReaderState`. In the binary branch it gets the group code through `ReadBinaryCode(this)`, converts it with `GisDefs.VarToInt32`, and then sorts the code into ranges: 10–59, 79, 210–230 and so on. Neither `bk.ReaderState` nor `ReadBinaryCode` resolves, so the file does not compile.

The layer's state and driver now live together in the `LorlaRel.NDK` namespace, including a plain `ReaderState` struct that carries the size of the last binary value. I change the local to that type with no prefix, rather than adding a `bk` alias that would only hide where the type lives. For the code itself I call `ReadShortValue(this)`, the reader of the short binary value, instead of keeping a second helper that does the same job. I still need to confirm that `ReadShortValue` exists with that signature and returns something `VarToInt32` accepts.

The range checks and the text branch stay as they are. A test should open a small binary DXF and a text DXF with the same entities, and check two things: that the same sequence of `CurrentCode` values comes out, and that coordinate codes such as 10/20/30 end up as dot-decimal text in both.